The database layer carries members nothing uses: the column object returned by a result set's indexer keeps its column name, and the connection class has an ExecuteQuery that only forwards to Execute. Trim both so the connection API has one way to run a statement, with nothing unused left to maintain.

Today GMDBColumn has a Name property, and the result set's indexer fills it with the stored column name beside the row value. As far as I can tell, callers only read Value, for example through SQLToVB(rs("Code")), so Name is dead weight. I would rather delete it than keep it in sync. In GMDB, ExecuteQuery(sql) is a plain alias of Execute(sql). Both names describe the same operation, which invites drift.

The client library is being rebased on the GDBLib base class, which keeps its own connection. Its ExecuteQuery now calls mMDB.Execute directly, so the alias on GMDB can go. The indexer still does a case-insensitive lookup, still throws ArgumentException for an unknown column, and still returns Nothing at EOF, so that behaviour stays. I still need to search the project for other users of GMDB.ExecuteQuery and GMDBColumn.Name before removing them. A test should check that the indexer returns the row value, and Nothing at EOF.